When the test tool builds its exploration setup for the simulation model and for primer generation, delays are drawn from an exponential distribution. Real-time runs should instead use the concrete delays the model declares, so that exploration timing matches the model and behaves the same on every run.

In two places, the path that builds `simulationModel` and the path that leads into `GenerateGenericPrimer`, an `ExplorationConfiguration` is created with `ExplorationSamplingType.ExponentialDistribution`, `ExplorationTimeType.Real`, null and true. Under real time, exponential sampling makes delays random, so a run can drift from the timing written in the model and is hard to reproduce. I switch both to `ExplorationSamplingType.Concrete` and leave the other three arguments untouched. Both sites need the same change so the adapter and the primer explore the model the same way.

The configuration is also built elsewhere, and it is tempting to hoist a shared factory for it. I keep the change to swapping the sampling type in place, since nothing else about it changes. I still need to check how Concrete sampling handles models whose delays are intervals or distributions rather than fixed values, because it may reject them or pick a default. A test should confirm that both the adapter and the primer now get Concrete sampling with real time, and that two explorations of the same model give matching timings.